The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) always pass the search argument to the stored procedure as a quoted text literal. When the user has not typed a search, the procedure gets a string instead of a real SQL NULL, so any "no filter" branch that tests for NULL is never taken. Search should reach the procedure as a real NULL when it is empty and as a proper text literal otherwise. The same should hold for every model that builds these navigation calls, so paging and record browsing behave the same across screens.

Each of the five builders in this model produces a call to SysDataSP. It passes the user entry id, the session id, a search term in @w, and either paging values or a navigation flag with @id0. The search term goes through MyCode.Utils.valNull and is then wrapped by the template itself as N'…'. Whatever valNull returns ends up inside quotes. If valNull signals "nothing" with a NULL keyword, the procedure receives the text 'NULL' rather than a null value. If valNull returns an empty string, it receives an empty string. Either way, a procedure that checks @w IS NULL never sees a null.

The cause is that the quoting sits in the caller and not in the helper, and the helper is the one shared place that knows whether the value is absent. Other models show the same pattern. The FuelSupplier and FuelSupplierOutlet builders wrap @Search in single quotes, and a model that calls SysDataSP positionally wraps the fourth argument the same way. So the fix is not local to this file. The decision about NULL versus a quoted literal belongs in valNull, which probably changes alongside this so that it returns either NULL or a complete literal. Every call site then has to stop adding its own quotes. Otherwise the literal comes out double-quoted and the procedure call breaks.

I considered keeping the quotes and having valNull return an empty string, then treating '' as "no filter" in each procedure. That pushes the fix into every stored procedure and leaves the T-SQL unable to tell a deliberate empty search from none. I also considered a conditional in each builder that emits NULL or N'…'. That repeats the same branch across dozens of generated-looking methods. Putting it in one helper keeps the templates uniform: the search slot is just the helper's output, with nothing around it.

One detail needs a look. This file used the N prefix, while the other models used plain single quotes. Once the caller no longer supplies the prefix, whatever valNull emits decides whether the value is sent as Unicode. If valNull produces a plain '…' literal, searches with non-Latin characters in this model could lose characters they kept before. I need to confirm what the helper emits before treating this as equivalent. Embedded apostrophes also need checking, since the helper is now responsible for the whole literal, including escaping. I also want to confirm how whitespace-only input is handled.

Beyond this file, every model with the ALL and Row* family must drop its own quotes around valNull(search) in the same pass. That includes both the named-parameter style and the positional EXEC style. Any other caller of valNull that still wraps the result in quotes would also need adjusting. A quick search for valNull usages should list them. RowNext in the other files needs the same treatment as the rest of its group.

A test should pin down the generated text for both branches. With an empty or null search, the string should contain "@w = " followed directly by the helper's null form, with no quote characters around it. With a search such as an ordinary word, the value should appear exactly once as a quoted literal. A term containing an apostrophe should still yield a well-formed call. Running one of these strings against a procedure that branches on @w IS NULL would confirm that the unfiltered path is now reached.